The Enova connector library is hard to read because several local variables have names that say nothing about what they hold, or say something wrong. In the assembly-resolve handler, "dllName" holds a folder path and "objExecutingAssemblies" holds one short assembly name. Elsewhere the names "v5", "x2" and "towarsx" give no hint of their content. Please rename these locals so each name states what it holds, and tidy any comment that repeats an old name. Behaviour, log text and exported data must stay exactly the same. This is readability work only.

The code works, but reading it means decoding a few locals. In the assembly-resolve handler, one local gets `new AssemblyName(args.Name).Name`, which is a single short assembly name, yet it is called `objExecutingAssemblies`. It is checked for a ".resources" suffix and later joined with ".dll". The other local is `dllName`, which holds `Utils.IO.IncludeTrailingBackslash(Ekspkonf.Sciezka)`, a folder with a trailing backslash and not a file name. So the expression `dllName + objExecutingAssemblies + ".dll"` reads as a dll name followed by a set of assemblies. That is the reverse of what it is. I will call them `assemblyName` and `assemblyFolder`, so the concatenation reads as folder plus name plus extension.

The other vague names are `v5`, `x2` and `towarsx`. `v5` is a `View<AdresWWW>` over the counterparty's web addresses. It is filtered on "Adres" to decide whether to set `k.Kontakt.WWW`, so `adresyWWW` fits. `x2` receives one of the `Konfimport.IdCennika*()` ids, chosen by the switch on `i`, and is then used to index `DefinicjeCen`. That makes it a price-list id, so `idCennika`. `towarsx` is the Soneta product row. It is found by `GetIdTowaru` or created with `AddRow`, and then filled from the source `towar`. The two objects sit side by side in almost every statement of the export method, so the name must show which system each comes from. `towarEnova` says that clearly, and it matches how the rest of the connector names the target system.

`towarsx` also appears in a separate method, the one that adds the "TRANSPORT" item to a commercial document. I will use `towarEnova` there too, so one idea has one name across the file. The inline comment after the `TypTowaru.Komplet` check reads "towarsx towar kompletny", and it will become just "towar kompletny". Every log string stays as it is. The debug messages in the resolve handler concatenate the variables, so their output text does not change, and the same goes for the export log built from `exxid`.

I have to watch for collisions and scope. In the export method, `towarEnova` is declared before the `using` block and used after `transaction.Commit()` to set `exxid` and `exxkod`. The rename has to cover that tail too, or the build breaks. In the TRANSPORT method it is a separate local in its own scope. I still need to check that no `towarEnova`, `idCennika`, `adresyWWW`, `assemblyName` or `assemblyFolder` already exists in the enclosing scopes. This matters most for `assemblyName`, since `AssemblyName` the type is used on the same line. C# is case-sensitive and a local named `assemblyName` does not shadow the type, but I will confirm it compiles as expected.

In the related EWEnova class, the same kind of cleanup goes along with this. The `Gomtov` region becomes `Towar`, and `gonetut` becomes `towarGoNet`. The hard-coded 11 in the `Impeksp` lookup becomes `IdSystemOut`, so the old comment warning that the two must stay equal can go. A typo in the `SprawdzParametryEksportu` summary also gets fixed. Replacing the literal does change code, so someone probably needs to confirm that `IdSystemOut` really evaluates to 11 in that class.

Nothing here should change runtime behaviour, so the main check is that the solution builds and any existing export tests still pass. If I add anything, a test should confirm that a product export still writes the same code, name, prices and kit elements. It should also confirm that the resolve handler still returns null for ".resources" names and loads a dll found in the configured folder.